The SIBS gateway success check accepts a whole family of result codes, including pending ones (000.200.x). Nothing in the project backs that list: the only guide is the caller in Business/Documentos/DocumentoMultibanco. An all-zero code ("0", "000.000") should count as accepted. Every other code should count as a refusal, so the caller reports the gateway's Description instead of treating an unclear answer as a success.

Today SIBS_Gateway.isSuccess matches the code against a static Regex, CodigosSucesso. The pattern accepts anything starting with 000.000., 000.100.1, 000.3, 000.6 or 000.200. Its comment presents these as processed and pending results. That list is not grounded in anything in this tree. This class is our own code, shaped only by what DocumentoMultibanco needs, so the check should say no more than that caller relies on. I am rewriting the class summary to state this plainly, as the WalletClient summary now does.

The simplest rule that fits is that a code made only of zeros (and the dots separating its groups) is accepted. I trim '0' and '.' from both ends and check that nothing is left. This covers "0", "000.000" and longer all-zero forms without a hand-kept pattern, and it lets me drop both the Regex field and the System.Text.RegularExpressions using. Null and empty stay false through the existing IsNullOrEmpty guard. Surrounding whitespace is not trimmed, so " 0" is now a refusal. Pending codes such as 000.200.x and the other old prefixes also become refusals, except all-zero codes such as 000.000.000. I still need to check how DocumentoMultibanco handles that, and whether anything else calls isSuccess. A test should pin "0" and "000.000" as true, and null, empty, "000.200.100" and "000.100.110" as false.